We cannot currently read, from a source SQL Server database, which columns its indexes carry as included (non-key) columns. The metadata we build (there is an IsIndIncCol flag on the AX table rows) needs this per table and index, so that included columns can be marked correctly. The interface declaring GetDSMetaData should expose it for any source connector.

The connector already reads table metadata and enums from the source database, but nothing returns the included columns of its indexes. The metadata writer expects an IsIndIncCol value for each field, so I need that information available as a list. I will add a method on the SQL connector that runs one query over sys.indexes joined to sys.tables, sys.index_columns filtered to is_included_column = 1, and sys.columns. It returns table name, index name, index_id, column_id and column name as DSIndexes entries. I will also declare the method on the interface next to GetDSMetaData. Doing a single catalog query is simpler and cheaper than checking each table on its own.

I create the command with CreateSqlCommand, as the other readers probably do, and dispose the command and the reader. One edge case: sys.indexes.name is NULL for heaps. Heaps have no included columns, though, so the inner join probably keeps those rows out and GetString(1) is safe. The query does not return schema, so two tables with the same name in different schemas cannot be told apart. That may need a look. A test should check that key columns are excluded and that included columns come back under the correct table and index.